The database helper methods use throwaway or misleading local names: `util` and `u` for values read from the database, and `tmprFinished` for the round-finished flag. In another file, `LittleStepPoints`/`BigStepPoints` and `rangeQuery` are unclear too, since `rangeQuery` holds unrelated queries. Rename these locals so the code reads clearly. Nothing else should change: same queries, same null handling, same return values.

The method that finds the highest round runs a MAX(NLP) scalar query into `util`. It turns DBNull into null, then casts to int? with a fallback of 0. `CurrentRoundFinished` reads BSYSTEM and BZAKONCZONA into a reused variable `u` and keeps the second in `tmprFinished`. It returns true only when that value equals 3. The names hide what each variable holds. `util` suggests a helper object, and `tmprFinished` has an unclear prefix. I'll use `value` for the raw column or scalar result and `finished` for the flag. The cast-and-DBNull pattern reads the same in both methods.

This is a pure rename, so the logic must stay exactly as it is. The DBNull check comes before the cast, the `?? 0` default stays, and the `== 3` comparison stays. I keep reusing one `value` variable for both columns instead of adding a second, so behaviour and structure are unchanged. In `LoadTour` I rename `LittleStepPoints`/`BigStepPoints` to `byeSmall`/`byeBig`, which seems to be what the ReadSettings values mean. `rangeQuery` becomes `query`, because it holds three different SQL strings. Every use, including the NSCOREPLAYER1 comparison, has to be updated. Existing tests should still pass. A useful check is that an empty tournament gives max round 0 and a finished flag of 3 gives true.